Formatting a float with a requested number of decimals drops the fractional part. Asking for 1234.4 with two decimals returns "1,234" instead of "1,234.40". Because the short and money helpers seem to depend on this, values like 1234 with one decimal come out as "$1K" rather than "$1.2K", and -1800 comes out as "-2K". The grouping and decimal marks should also follow the active language: in Spanish, 1500 shortened with one decimal should read "1,5K". Prices and other numbers in localized strings then show the precision the caller asked for, with the right separators.

The float overload of formatNumber takes a decimals argument but never uses it. It converts the value to decimal and formats it with the fixed pattern "#,##0", so every result is rounded to a whole number. That pattern also takes its separators from whatever culture the process runs under, not from the mile_separator and decimal_separator the locale module keeps for each language. The current tests have adapted to this. They expect "1,234" for formatNumber(1234.4f, 2), "$1K" for formatMoneyShortDecimals(1234f, 1), and "-2K" from formatNumberShortDigits(-1800f, 0, 6). The short, money and literal-substitution helpers probably format through this overload, which explains why all of them lose their decimals together.

My fix is to build a NumberFormatInfo whose group and decimal separators come from the locale's own fields, then format with the standard "N" specifier plus the requested decimal count. That one change respects the decimals argument and uses the language's separators. I am not mapping each language to a CultureInfo. The module already owns its separators, and a culture lookup would add a second source of truth that could disagree with them. A hand-built pattern string of zeros is another option, but it is clumsier than "N" + decimals. Creating a fresh NumberFormatInfo on each call is cheap enough here. Its default negative pattern puts a leading minus, so I expect "-1.80K", and after the money prefix "$-1.80K".

Some callers relied on the old whole-number behaviour without meaning to. The PRICE literal in the English table now renders its last value as "1,234.00", so that expectation changes. formatNumberShortDigits(-1800f, 0, 6) probably works out its decimal count from the digit budget, and it now gives "-1.80K" where the decimals used to be discarded. I also need to keep the default decimals of 0 producing plain grouped integers, so "$1,234", "999", "2K" and the MHz strings stay unchanged. Convert.ToDecimal on a float keeps about seven significant digits, which is enough for these values.

The tests should pin down the English cases: "1,234.40" from two decimals, "$1.2K" from one, and the two "-1.80K" variants. They also need a Spanish check, "1,5K" for formatNumberShort(1500f, 1), to prove the decimal separator comes from the locale and not the machine culture. Separately, PickRandomIndexWhereNull currently gives up after 100 tries and returns whatever index it last drew. It should return -1 instead, and a test on a list with no nulls should cover that.